On the Erweiterungen (add-ins) tab, choosing a place and clicking "Fischotter" does not show the otter records stored for that place. It ends in the exception dialog instead. The other add-in commands on the tab, such as Fledermäuse, Gewölle and Haselmäuse, work. Issue 76 item 1 reports this. The wanted outcome is that "Fischotter" opens the otter add-in's list for the selected place, with its records listed by species the way the other add-ins are, and with no error dialog. Users who record otter data need this list to review what is stored for a site.

The ribbon handler for cMenu_Erweiterungen_Fischotter calls ShowAddInType with eAddInType.Fischotter_Monitoring. The table that registers the add-in menu entries pairs the same command with that same type. The list defined for the monitoring type has no FROM clause, so building the grid's query for it fails and the user sees the exception dialog. The records that users expect under "Fischotter" are stored in tblDaten with ID_AddIn set to eAddInType.Fischotter. So the command is pointing at the wrong add-in type. The underlying list works.

The fix is to map the command to eAddInType.Fischotter in both places: the Select Case in the command dispatcher and the AddIn(...) registration list. If I change only one of them, the ribbon and the dispatcher would disagree about what the command shows. I could instead add a FROM clause to the monitoring list. That would only hide the wrong mapping, and the user would get the monitoring view, not the otter records. Whether the monitoring type should stay reachable from somewhere else still needs a look. It should not take over this command.

A test should go through the real path. It starts the main form, inserts a place into tblGeometrie, a Lutra lutra / Fischotter species into tblArten, and one tblDaten row for that place with ID_AddIn set to Fischotter. It then opens the Erweiterungen page, sets GUID_Ort on ctlZusatzmodule, and runs the command through RunRibbonCommand. The test asserts that no dialog appeared, using the Closer helper that records dialogs. It also asserts that the Zusatzmodule grid contains exactly one record, whose Art_Deutsch is "Fischotter". This pins down both the missing error and the fact that the right add-in's data shows up for the right place.